The .NET project services no longer agree on what project types and wizard results are called. One helper speaks of Undefined and Vb. Others use NotSupported, None, AspProject, ASP, DotNet or DotNET2 for what should be the same values. One caller even compares the class-library dialog result against a bare -1. Because of this, the tooling cannot be built or reasoned about reliably.

I want every service and menu item to use a single agreed set of names for project kinds, supported project types and wizard outcomes, so that the checks mean what they say.

In this helper, the ProjectType getter returns CSharp for C# projects and Vb for VB projects. For anything else it throws, including ASP.NET web apps, and the doc comment says it never returns Undefined. The caller that initializes the helper from shellService.ActiveProject then compares the result against ProjectType.Undefined. The language-service lookup branches on ProjectType.Vb to fetch IMsVisualBasicLanguage. Both class-library wizard entry points pass SupportedProjectType.DotNet to ClassLibraryStep.

Elsewhere, the same concepts go by other names. The unsupported case appears as NotSupported or None, ASP as AspProject or ASP, and the supported type as DotNET2. The cause is plain naming drift. I am settling on one vocabulary: UnknownProject for the "not a project we handle" value, VisualBasic instead of Vb, ASPDotNET for ASP, and SupportedProjectType.DotNET. I could keep several synonyms alive as aliases, but then the same comparison could be spelled several ways and mean subtly different things. That is how this situation arose, so I am aligning every call site instead.

In this file I am updating the doc comment and the inline comment along with the comparisons, so that they still describe the behaviour accurately. That behaviour stays as it is. For this helper, ProjectType throws on unsupported projects instead of returning UnknownProject. The check against UnknownProject is therefore effectively always true here, and the exception still lands in the surrounding catch. I am not changing that contract in this pass.

Other places have to move in step. The ASP helper's ProjectType becomes ASPDotNET, and its wizard results become wizardResultSuccess and wizardResultCancel. The menu items that compared the dialog result to -1 need to hold a wizardResult and compare against wizardResultSuccess. The licence-related checks that used a combined DotNETLicenseEnabledProject value need to test CSharp or VisualBasic explicitly. The ".mxb" extension comparison also needs its leading dot, because Path.GetExtension returns the extension with the dot, so the current comparison never matches.

Tests should pin down a few things. A C# project yields CSharp and a VB project yields VisualBasic. An unsupported project throws and does not return UnknownProject from this helper. A VisualBasic project resolves IMsVisualBasicLanguage. The class-library wizard is built with SupportedProjectType.DotNET.